Several admin integration test classes each scrape an antiforgery token and build their own form posts, each in a slightly different way. This means duplicated code and inconsistent behaviour. The shared shop test fixture should offer one way to post form fields the way the admin pages do, and the test classes should use it.

Right now every test class gets its token its own way. ConnectionAndCatalogTests fetches the OttoAccount create page and regexes out the hidden __RequestVerificationToken. ListPagesTests caches a token in a field and falls back to the OttoLog list page. ProductFlowTests scrapes System/Tasks inline, and AdminPagesTests reads the token from the search form. The ShopFixture already holds the shared HttpClient, so the posting helper belongs there. It fetches "/Admin" for the token, appends it to the given name/value fields, and posts them form-encoded. I'm probably safe to assume the admin layout renders a token on that page. Because the client is browser-like it likely carries cookies, so the token and the antiforgery cookie should match.

Values get converted with a null-conditional ToString, so null fields don't throw. The parameters take params, so a post with only the token, like RunTask, needs no fields. The test classes then delegate to this helper. ListPagesTests drops its cached _token, and its GetAsync becomes a plain GetStringAsync. The existing tests that post (account, category map, task runs, list pages) should keep passing.